The country catalog screen does not compile in the current project. The save and update paths pass each checkbox's Checked value straight to Math.Abs, which the compiler cannot match to a single overload. They also store the audit call's result in a `ret` variable that the screen never uses. I need the screen to build again without changing behaviour. Each flag (nocooperante, restringido, paraisofiscal, pasonarcoticos, fabricantenarcoticos) must still reach the database and the audit text as 0 or 1, and every insert, update and deactivation must still write its audit entry.

Right now the country screen builds its INSERT and UPDATE statements for Pais by concatenating the five checkbox flags as Math.Abs(CHKn.Checked). The same expression appears in the audit text for the new-values and changed-values entries. The comment in that section states the intent: VB's True is -1, and Math.Abs turns it into 1, so the SQL and the audit text both show 0 or 1. The intent is sound, but the call gives the compiler a Boolean. Math.Abs has only numeric overloads, and turning a Boolean into any of them is a narrowing conversion. With several equally narrow candidates the compiler cannot pick one, so resolution fails. Every one of those expressions keeps the screen from building.

My fix is to give the compiler an Integer explicitly, using Math.Abs(CInt(CHKn.Checked)). CInt(True) is -1 and CInt(False) is 0. The Int32 overload then returns 1 or 0, which are exactly the values the comment promises. Both the SQL and the audit strings keep the same text they were meant to produce. I considered replacing the expression with an If(CHKn.Checked, 1, 0). That would be clearer, but it would move away from the pattern the comment documents, and it would make this a rewrite instead of a compile fix. Keeping Math.Abs means the existing comment stays accurate as written.

The second problem is the audit calls, written as ret = mifun.RT_Auditoria(...). Nothing in these branches reads ret afterwards. The shared session class that screens read unqualified has no member by that name, so the assignment probably has no declaration behind it. Whether some other declaration exists still needs a look. The simplest correct form is to call RT_Auditoria as a statement and drop the result. That keeps every audit entry being written with the same user, code and text: 31 for the country insert, 39 for update and deactivation, and 37 and 39 in the later section. The channel screen has the same pattern with lAuditoria = clsUtilis.RT_Auditoria(...), and I am treating it the same way so both screens follow one convention.

Some things stay as they are. chkActivo.CheckState is still concatenated directly. If a checkbox ever allowed the indeterminate state it could write 2, but that is unrelated to this build failure and I am not touching it. cmbOrganismo.SelectedIndex is also still sent as the organism id, unchanged. I am not restructuring the string-built SQL either. The point here is to restore the build, not to redesign data access.

I should still search the rest of the project for other Math.Abs calls on Checked values and for other uses of ret. Any remaining copy would fail the build in the same way. I also need to confirm RT_Auditoria's signature accepts being called as a plain statement, which works in VB whether it is a Function or a Sub.

A test should confirm the screen compiles. Then it should save a country with a mix of checked and unchecked flags and check three things. The Pais row should hold 1 for each checked flag and 0 for each unchecked one. The audit entry's "Valores Nuevos" text should list those same 0/1 values. An update and a deactivation should each still produce their audit entries with the expected codes.